The biome management code has explicit casts that add nothing: the result of Instantiate on BiomeControllerPrefab, and the result of GetComponentInChildren for the weather controller. They clutter the code and trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

Where a biome id is not yet in Biomes, I create a BiomeController by calling Instantiate on BiomeControllerPrefab and cast the result to BiomeController. When a biome is removed, I call GetComponentInChildren<Weather.WeatherController>() and cast that to Weather.WeatherController. The generic GetComponentInChildren already returns the requested type, so that cast is a no-op. The Instantiate cast is redundant only if BiomeControllerPrefab is declared as BiomeController, so that the generic Instantiate overload returns that type. I infer that, but I still need to confirm the field's declared type, because dropping the cast would not compile if it were a plain Object.

Nothing else needs to change, and I am not adding any null-handling. The existing null checks on controller and weather stay as they are, and so does the failure log. There is no logic to test here. A successful compile with no new warnings, plus biome creation and destruction working as before, is enough.